The update-statement rules in the GSql parser build their tree roots with bare numeric node-type codes (6 for the update statement, 7 for an update item). These should use the named token-type constants instead, so the code reads clearly. It should also stay correct if the token numbering ever changes.

Right now the update rule creates its root with new UpdateStmtTree(6, tableID17), and the assignment rule does the same with new UpdateItemTree(7, OBJECT_REF24). Nothing near those lines says what 6 and 7 mean. If the grammar's token table is ever renumbered, these literals will quietly tag the nodes with the wrong type. Tree walkers that dispatch on node type would then misroute update statements. The parser already has named constants for its token types, and related parts of the same parser are being switched from literals to names in the same way: SELECTSTMT, INSERTSTMT, DELETESTMT, K_SELECT, K_ALL and others.

I'll pass UPDATESTMT and UPDATEITEM at these two sites. The tree construction otherwise stays as it is. The assignments still go in first, and the optional condition still goes last. This only holds if UPDATESTMT and UPDATEITEM really equal 6 and 7 today, and I still need to check that in the token definitions. A test should parse a simple UPDATE ... SET ... WHERE and assert that the root's type is UPDATESTMT and each item's type is UPDATEITEM.